This form calls ToString() on values that are already strings. It happens in the handlers that fall back to the most recent log, correspondence (.tra), export (.EXP) or XML temp file, and again when the title text "PFS " is built. The calls do nothing, but they clutter the code and suggest the array elements might be something other than strings. I want those redundant conversions gone. The behaviour must stay exactly the same: same messages, same files opened, same title text.

Each of these handlers follows the same pattern. It calls System.IO.Directory.GetFiles on a directory from OConfCurr, orders the result by File.GetLastWriteTime in descending order, and turns it into a string array. If the relevant field (sLogFact, sFicCorresp, sFicExp, sLogXML, sLogPreTt, sLogPreTtErr) is empty and the array has entries, it takes the first element. That element is already a string. Calling ToString() on it in the emptiness check, in Process.Start, or in the assignment to sFicExp or sLogXML simply returns the same instance. The same goes for the literal "PFS " in the sParam concatenation.

This is not a bug fix. The reason for the change is readability. A reader who sees ToString() on an array element may wonder whether the array holds objects, or whether a conversion is needed for a reason. Removing the calls makes it plain that we are working with file paths as strings. A further minor point is that String.ToString() on a null element would throw, while comparing a null string with string.Empty would not. GetFiles does not return null entries, though, so this makes no practical difference here.

I considered going further. The expression "txtX.Length != 0 && txtX[0] != string.Empty" could become string.IsNullOrEmpty, or the arrays could use FirstOrDefault. The repeated block in the log handlers could also be pulled into a helper. I am not doing either. The task is limited to dropping redundant conversions with no change in behaviour, and changing the shape of the conditions or extracting a method would widen the review surface. The conditions keep exactly the same comparisons and operands, minus the ToString().

Edge cases are unaffected. An empty directory still gives Length == 0, so the element is never accessed. A non-empty field still skips the fallback branch. The export handlers still set bDernierFic to true when they fall back to the newest .EXP file. For sParam, concatenating the literal "PFS " without ToString() gives the identical string, and the later conditional append of sFiness, sLibTrimestre and sAnnee is untouched.

Nothing else in this file needs to change, because every changed site is local. The other file changing alongside this one is unrelated in substance. It replaces an offset computed from SpareStart with ReferenceStart in a fixed-width record update. That is a separate fix, and I am not tying this cleanup to it.

A test, if one were written, should confirm that behaviour is unchanged. It would check that with an empty field and a directory holding several matching files, the newest one by last write time is chosen, and that an empty directory leads into the else path. It would also check that the title string begins with "PFS " followed by the application name and " - version:". Since these are UI handlers that call MessageBox and Process.Start, a manual check is probably more practical than an automated one.